The label-style control that draws a prefix, main text and tail misbehaves when it is placed anywhere other than the top-left of its parent. The background fill is offset by the control's location, so part of the face is left unpainted. Its size-change override calls the wrong base handler. Its paint override skips the base paint, so Paint event subscribers never run. It also leaks brushes on every repaint and leaks a Graphics each time its width is recomputed. I want the background filled correctly, normal event behaviour restored, and drawing resources released.

Right now OnSizeChanged calls base.OnResize instead of base.OnSizeChanged, so the SizeChanged event and any base logic tied to it are bypassed, and Resize-related work may run when it shouldn't. The debounce itself is fine: the handler queues Refresh through UIAssistor.AsyncCall with a 50 ms delay, and I keep that. OnPaint calls DrawFace and never calls base.OnPaint, so anyone handling the Paint event gets nothing. Calling the base after DrawFace lets subscribers draw on top of the face rather than under it.

The background bug is in DrawFace. It fills this.Bounds, which is in parent coordinates. The Graphics it paints on uses control coordinates, so a control at a non-zero Location has its fill shifted right and down, and a strip at the top and left is never painted. The existing comment even says the fill starts at Location, which is the mistake. ClientRectangle starts at 0,0 in the control's own space, so I switch to it and fix the comment. I also considered building a rectangle from Width and Height, but ClientRectangle is the usual choice and excludes borders.

The resource leaks are easy to see. A SolidBrush is created for the background and another for each of the prefix, text and tail, and none of them is disposed. The width-recalculation method calls CreateGraphics and never disposes the result. I dispose each brush right after its last use, and the Graphics right after GetParameters, since only the measured size is needed after that. Using blocks would be tidier, but explicit Dispose calls keep the current structure and indentation. I leave the AutoSize resizing during paint alone for now; it is a separate concern. A test should put the control at a non-zero Location and check that the corner pixels show BackColor. It should also check that a Paint handler and a SizeChanged handler both fire.